The Acs data classes, including AcsPackSectionResultData, still live under the old BelneLia.Bravatra naming, both for their namespace and for the record and top interfaces they build on. The library now goes by Adb. These classes need to follow suit, so consumers see one consistent naming and nothing refers to the retired name.

Right now AcsPackSectionResultData sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. It has one constructor that takes an IBravatraRecord and stores it. Another takes an IBravatraTop, keeps it, and calls top.CreateRecord(myGuid) to get its record. The interfaces are moving to BelneLia.Adb.Interfaces as IAdbRecord and IAdbTop. So this file has to move to BelneLia.Adb.Acs and use the new interface names. If it doesn't, it stops compiling, or it ends up split from its sibling classes like AcsScreen, AcsRoute and AcsSwage, which are moving the same way.

I'm keeping this a pure rename. Constructor bodies, field initialization and the closing namespace comment stay as they are, apart from the new name. I'm not adding aliases or type forwarders for the old names. That is a mechanical sweep, and mixed naming would only get in the way. Callers that still name the Bravatra types, and any serialized type names, probably need a look elsewhere. A build of the whole solution is the real check here. A small test could also construct the class from a mock IAdbTop and assert that CreateRecord is called with the class GUID.